On the own-fund type form, the title name textbox is never filled when a row is displayed. It shows stale or empty text, and a Modify then saves that value instead of the row's real title. Separately, cancelling a 新建 (new) entry leaves the form without a sensible row to show. After a cancel, the form should return to showing an existing record.

The routine that fills the edit fields from the selected model sets txtACCTID, txtOwnTypeCode, txtOwnTypeName and comDcType, but nothing puts m.TITLENAME into txtTitleName. Whatever the box held before stays there, and Modify writes it back to the row. The fix is to assign txtTitleName alongside the other fields in that routine. A test should open the form with a type whose title is set and check that the box shows it. Then, after editing only the name and saving, it should check that the stored title matches the row's own value.

In the cancel branch, the code sets EditState to View and calls disCurrentRowData with the grid's ActiveRowIndex. 新建 appears to leave no active row, so the index can be negative. Re-selecting some row inside disCurrentRowData would be one option. I would rather guard at the cancel site: if ActiveRowIndex is below zero, set it to RowCount - 1 so the last row is shown again. An empty sheet would still give -1, so that case still needs a look.